When a user picks a suggestion from the search box while already on the results page, the new search does not behave like a fresh one. If the earlier list was scrolled far down, scrolling the new results to the bottom fails to load their next page. It should load, because the user otherwise sees only the first page of results for the new pick. Each picked suggestion should start its own paging from the top.

In the view model, OnScrollToBottom fetches another page only when the reported scroll extent is greater than scrollViewHeight, the largest extent seen so far. The suggestion-pick handler already sets isSearchItemSelected, resets pageCount to 1 and takes the stripped suggestion name as SearchText. It does not reset scrollViewHeight. So a search that follows one scrolled to 900 keeps that high-water mark. Its own bottom at 500 is taken as a repeat and ignored, and its second page never loads. The fix is to zero scrollViewHeight next to the pageCount reset, so every picked suggestion begins a new search. The guard itself stays as it is, because it still stops repeated bottom events in one search from fetching the same page twice. I will also change its comment to say "in this search". Other places that start a search, such as typed queries or filters, probably have the same stale value. They need a look, but this pick path is the one I am fixing and testing.

The test reaches primary care results, then picks "Elena Morales, MD" and scrolls to 900. Next it picks "Cardiology" and scrolls to only 500. After each pick the list must hold that search's provider alone, and after the scroll that provider twice. The smaller second extent is what pins the reset.